The scheduled-run test only exercises whatever hour it happens to run at, so a schedule check that compares hours on a 12-hour clock (e.g. treating 18:xx as matching hour 6) goes unnoticed. The test should run the batch at an afternoon hour so that this mismatch is exposed every time.

Right now the test takes DateTime.Now, checks that SymeTec.GetDay() equals the local day of the week plus one, then schedules a run one minute ahead and calls RunToExe. Its result therefore depends on the wall-clock hour. Before noon, 6 and 18 are never confused, so a 12-hour comparison bug passes. I want the batch to run in a zone where the local hour is 18. I compute an offset of 18 minus the current UTC hour and fold it into the valid zone range: anything above 14 becomes offset minus 24, giving -9 through 14. I then set TZ to an Etc/GMT zone. Its sign is inverted, so a positive offset needs "-".

I keep the GetDay check, but run it before changing TZ, while DateTime.Now still reflects the real local zone. After that I build "now" from DateTime.UtcNow.AddHours(offset) rather than trusting DateTime.Now to follow the new TZ. Day and hour are then derived from that shifted time, so the day can roll over correctly. I still need to confirm that the code RunToExe starts actually reads TZ, probably through the inherited environment, and whether TZ should be restored afterwards.